This form's code carries clutter that makes it harder to read and sets off compiler and IDE warnings. There are redundant casts on values that are already strings, a format string marked for interpolation that interpolates nothing, an empty button click handler, and a statement inside the number-formatting helper whose result is thrown away. The wanted outcome is a quieter, easier-to-review form file with the same behaviour: the same PRM file header text, the same parsing of the combo box selections, and the same NC number strings.

The form parses many combo box selections by taking the text after the first two characters and converting it. In comG54, comG41, comD01, comG43, comboBox2 (which reads comH01), comS100, comM03, comF100, comM08, comT01 and comG80 that value goes to int.Parse. In comR16, and in the else branch of the Z approach handler that reads comZpos1, it goes to double.Parse. Each call wraps the value in a (string) cast. Text is already a string and Substring returns a string, so the cast does nothing and the analyzers flag it. Removing it changes nothing at runtime. The same exceptions still occur for short or non-numeric text, and I am deliberately not touching that.

When the PRM save routine builds its header, it calls dt.ToString with an interpolated string literal, $"yyyy/MM/dd HH:mm:ss". The literal has no holes, so the $ is pointless, and a reader might briefly wonder whether something was meant to be substituted. Making it a plain literal keeps the output identical: two spaces, the title, two spaces, the timestamp, then a newline.

I want to delete button3_Click. It is empty, but a handler like this is normally wired up in the designer-generated partial class. If that wiring still exists, removing the method breaks the build. So before removing it I need to search the rest of the project for button3_Click, especially any `+=` subscription in the designer file. If one exists I have to remove it too, probably along with the button itself if it is unused. Nothing else in this file seems to refer to it.

In NCString there is a loop that runs from the string's length down while i > c - 2. That means at most two passes, each trimming one trailing "0". The first statement in the loop body calls retR.Substring(i - 1) and discards the result. Strings are immutable, so this has no effect other than the bounds check. That check uses exactly the same argument as the comparison on the next line, so any exception it could throw would be thrown there anyway. Removing the statement therefore changes neither output nor failure behaviour. I'm leaving the trimming logic itself alone. It is only meant to be a cleanup, and changing how trailing zeros are dropped could change the generated NC code.

I considered going further: replacing the repeated Substring/Parse pattern with a shared helper, or switching to TryParse. Both change behaviour or widen the scope, and that makes review harder for what is supposed to be a no-op tidy-up. I'm keeping each change local and obviously equivalent.

For verification, the build has to succeed and produce no new warnings. The designer must still open the form. A test, or at least a manual check, should confirm a few things. NCString should return the same strings as before for values with zero, one or two trailing zeros. Parsing a selection such as a "G54"-style entry should still yield the same integer. The saved PRM file's first line should keep its exact format. If the project has a place for unit tests, NCString is the easiest of these to pin down directly.